The shared logging utility no longer lives under the misspelled AiTheacher.LaunchUtils namespace. It has moved to MelroRex.LaunchUtils, and its log-type names now use PascalCase, such as Info instead of INFO. This config reader still refers to the old names, so it no longer compiles. It needs to build against the renamed library while keeping the same logging behaviour.

In this ServerConfig class, the catch block that reads the attach limit logs the exception at INFO level through the fully qualified AiTheacher.LaunchUtils.Log.LogType.INFO. It then returns attachLimitNormalResDefaultValue, which the comment gives as 5. The file also imports AiTheacher.LaunchUtils at the top. Now that the library is MelroRex.LaunchUtils and the enum member is Info, both references break. I will update the using directive and the fully qualified enum reference. I keep the full qualification instead of shortening it, because Log here may be ambiguous with another Log in scope through the base business class. That is unclear, so the current form is the safer choice.

The same rename applies across the solution. Other files use FileLog in place of FILE and Error in place of ERROR. Aliases such as "using Log = ..." and "using ...Log;" also need updating. Behaviour must not change: the failure is still logged at the info level and the default value is still returned. A test should force the config read to throw and check that the returned value equals the default and that an info-level entry is written.